Today any logged-in user can delete a system message just by knowing its id, even a message they are not allowed to view. Deleting should follow the same rule as viewing: a user who cannot see a message must be refused with the same "无权查看该消息" notice, and the owner must still be able to delete it.

The message test currently adds a message, finds its id in the list, views it and deletes it, all as the test's own user. Nothing checks that a different user is turned away. The controller will look up the detail with the current user first and show its message on failure, so the test should cover that refusal. The `Get` helper probably always acts as the test's signed-in user, so I can't reach another identity through it.

Instead I pass the id into the site's app domain as domain data "message" and run a static helper there via `SysSite.InSite`. The helper opens `SysController` with a fresh session and sets `Session["UserId"]` to -1. It calls `SysMessageDelete` directly and asserts that the `RedirectViewData` model's message is exactly "无权查看该消息". That text probably comes from `GetMessageDetail`. The refused attempt must run before the owner's delete. The owner's later "删除成功" then also shows that the refused call left the message in place.